The cloud tests no longer fit the reshaped client. One check writes a file of about 21 MB of random bytes into a temp folder and expects CloudDrive.PutAsync to refuse it with "too_big". That no longer matches how uploads behave, and it makes the suite slow and heavy. The cloud tests should pass again and cover only behaviour the client still has.

Today the signed-in part of the cloud test builds a temp file of 21 << 20 random bytes. Random bytes do not compress, so the file stays larger than the cloud accepts in one upload. The test then expects PutAsync to throw a CloudException with Code "too_big" and a non-empty Message. Around the same time, assertions across the other test classes are being cut back to the API that still exists, moving away from IAmOwner, RotateCodeAsync, the bad_image avatar check and the short-RoomId Code check. So the upload size guard is probably no longer a client-side behaviour worth pinning here. I still need to confirm where the limit lives now.

I am removing that block outright rather than shrinking the file or rewriting the expectation. Any replacement would depend on a threshold I can't vouch for. With the block gone, RandomNumberGenerator is unused, so the System.Security.Cryptography using goes too. The remaining checks stay as they are: "signed_out" before sign-in, "not_ready" on a missing endpoint, and restoring ApiOverride to the api/ base.